The Dekont model in the NetOpenX namespace reaches the COM types through a short `JNet` alias for the NetOpenX50 namespace, which hides where `Dekont` and `NetRS` actually come from. Refer to these interop types by their full namespace instead, so the conversion methods read the same as in other models and are easier to search. No behavior should change.

The file declares a using alias, `JNet = NetOpenX50`, and uses it only in method signatures: `ToJson(JNet.Dekont)`, `ToCom(ref JNet.Dekont)`, `ToComUpdated(ref JNet.Dekont)` and `ToJson(JNet.NetRS)`. The alias adds nothing but indirection. Someone searching for `NetOpenX50.Dekont` will not find these methods, and a reader has to go back to the top of the file to learn what `JNet` means. I will drop the alias and write `NetOpenX50.Dekont` and `NetOpenX50.NetRS` directly in those four signatures. The method bodies only touch `dal` and `rs` through their members or by passing them to helpers such as `ModelCommon.ColumnNames(rs)`, so they stay as they are.

I could also add a plain `using NetOpenX50;` and write just `Dekont`. That risks an ambiguity with the model class, which is probably also called `Dekont` in `NetOpenX.Rest.Model.NetOpenX`, so fully qualified names are safer. Before removing the alias I need to make sure no other spot in the file still uses `JNet`, or the file will not compile. The types behind the parameters are the same, so callers need no changes. There is nothing new to test: a successful build, plus the existing round-trip through `ToJson` and `ToCom`, confirms nothing moved.